The bulk teacher import in the user DAL builds its own multi-row insert by hand, concatenating one placeholder group per row and packing a flat parameter array. The new prize-card and pop-prize DALs need the same kind of batch insert. I want all these bulk inserts to go through one shared path so they behave consistently and are not copied each time.

Today Services returns "1" at once when count is 0. Otherwise it builds "insert into Os_User (...) values " and appends "(?, ?, ?, ?, ?, ?)" for each of the count rows, separated by commas. It fills an object array of count * 6 values from the six string arrays and returns "1" only if ExecuteSql reports exactly count affected rows, and "0" otherwise. Pe_PrizeCard.Services and Pe_PopPrize.Services need the same pattern with different columns. I would rather not copy that loop twice more, so I am moving it into DbHelperSQL.InsertRows. It takes the table, the column list, the count and a per-row function that returns the values.

The old method carried three behaviours: return "1" when count is 0, return "1" only when the row count matches, and return "0" otherwise. InsertRows has to keep all three, because callers compare against "1". The column count has to come from the column list, not a fixed 6. A test should check count 0, a few rows with the right values in column order, and the "0" result when the affected-row count falls short.